The 3D import plug-in is still written against the host's old plug-in API. Its base class, the types its constructor takes, the service lookup, the overrides, the filter-type constant and the error-reporting call all refer to host members that have since changed. As a result, the "import 3D" filter cannot take part in the host's import dialog. I want the plug-in to work with the current host API and to be registered with the host, so the filter shows up in the file dialog again. Importing a chosen file should behave as it did before.

Today `Import3DPlugin` derives from `m.ImportExportHandler`. Its constructor takes an `M.ModelContext` and a `c.ServiceProvider`, and it reads the logger and the rod catalog once through `A<T>()`. It overrides `Initialize`, `RegisterCommands`, `OnDocumentOpened` and `GetImportItems`, and all of these are empty or return an empty array. The real work is in `OnShowingImportExportDialog`. That method returns early when `args` is null, then adds one filter whose type comes from `M.ExportFilters.BzI`. When no `XmlSerializer` can be built, it logs an error and reports through `M.Diagnostics2.A`. The host now exposes this role through `App.Selection.ApplicationModule`, resolves services through `Bootstrap.IResolver.Resolve<T>()`, and passes `App.Commands.MainPlugin` as the context. So the current overrides no longer match anything the host calls. Names like `BzI` and `A` are unclear, and the new API gives readable equivalents.

I could leave the class alone and write an adapter that forwards from the new base to the old methods. That would keep two layers for one small class, with nothing left to use the old layer. Instead I will retarget the class directly: `Start`, `BindCommandUI`, `OpenDocument`, `GetMenuItems` and `OnImportExportDialogShowing`. The bodies stay as they are. The filter type will come from `M.ImportDefaults.FilterType`, and errors will be reported through `App.Commands.DiagnosticsHelper.Report`. I keep the field names `modelContext` and `serviceProvider` so the rest of the file does not need to change.

Being a subclass is not enough for the host to find the plug-in; it also has to be registered. In the Ninject `BindingModule`, I bind `App.Commands.IDocumentHost` to `Import3DPlugin` in singleton scope, and I mark the module with the host's `App.Selection.CommandMarkerAttribute`. Because the plug-in is a singleton, the rod catalog it resolves once in the constructor is shared by every import. The matcher binding in the same module moves to `IRodChooser` and `FirstMatchResolver`. The code that consumed the old `M.IMatchService` still needs a look so that it asks for the new interface.

Tests should check that resolving `IDocumentHost` from the kernel returns an `Import3DPlugin`, and the same instance on repeated requests. They should check that calling `OnImportExportDialogShowing(null)` returns without throwing. With real args, it should add exactly one filter with `FilterType` and two empty strings. When no serializer is available, the error should be logged and reported, and no deserialization should be attempted.